Printing a work order, or its details report, can read from the wrong databases. The connection strings the caller passes in are stored, but the lookups made during printing still use whatever connections were current before. Printing must use exactly the connections the caller passed.

Both entry points in printWO store strMainConn and strWOConnect with SaveSetting under "MC", "Temp". After that, the data readers are opened through helpers that read My.Settings.MCMainConnectionString and MCWorkConnectionString. My.Settings caches its values once loaded, so it probably does not see what SaveSetting has just written. A second print to a different database, or the first print after other code loaded the settings, would then query the old databases. The fix is to call My.Settings.Reload() straight after the two SaveSetting calls in both places. In rptWODetails that call comes before the TaskID < 0 early exit, so even an aborted call leaves the settings matching what was stored.

I could instead assign the My.Settings properties directly, as ShowWOWizard does, or pass the strings down to every reader helper. Reloading keeps the stored Temp values as the single source, and the helpers' signatures stay as they are. I still need to check that these settings really are backed by those stored keys. A test should print against one pair of connections and then against a different pair, and check that the second run reads the new databases.